The turret keeps two separate health values: the one it takes damage on, which comes from its upgrade level, and its creature's, which keeps the template's hit points. Anything that reads the creature's health probably sees the wrong value. The turret's creature should have its level's hit points, and damage to the turret should show on them.

In Init, the turret builds its CreatureInstance from the template with an empty UnitUpgradeManager.BonusBattle. It then reads the level's HitPoints from BattleItemUpgradeManager and wraps them in a fresh HealthPoints(hp, 0), which the health bar is bound to. So the turret's HealthPoints and Creature.HealthPoints are two unrelated objects. The creature's pool starts at template.MaxHP and never takes a hit. I could copy values between the two, but they would drift again. It is cleaner to have a single pool: I give the creature a BonusBattle whose Health is the level's hp minus template.MaxHP, then point HealthPoints at Creature.HealthPoints. The health bar then follows that same pool. Damage and reload stay as they are, set after the creature is built.

I still need to check that BonusBattle.Health is simply added to the template's MaxHP when the instance is built. That is what makes the total come out to the level's value. I also need to check that a negative bonus works, for a level whose HP is below the template's. I also need to find what reads Creature.HealthPoints for this turret, such as targeting, death, or UI, to make sure none of it relied on the old pool. A test should pin down that, at each upgrade level, the turret's HealthPoints is the same object as its creature's, starts at the level's HitPoints, and drops by the damage it takes.